The enemy vision check in the NPC AI never sees the player, even when the player stands in plain view inside the vision cone and range. Enemies should detect players by line of sight. Only trap objects and TransparentFX objects should be ignored, since they should not block the view.

The vision code first checks that a player's bounds lie within half of anguloVision of npc.forward. It then casts a ray from the NPC's collider center toward the player, limited to distanciaVision. The last argument of Physics.Raycast is a layer mask, but the code passes the bitwise AND of two layer indices from LayerMask.NameToLayer. Those are plain indices, not bit flags, so ANDing them gives a meaningless small number, often zero or some unrelated layer. The ray then tests against the wrong layers, or none, and hit rarely lands on the "Player1"-tagged collider. That is why visto1 stays false.

The fix is to shift each index into its own bit, OR them to get the "Trampa" and "TransparentFX" layers, and invert the result so the ray tests every other layer. I prefer this over a hand-picked positive mask because walls and players on any layer should still block or register. A test should confirm that a player behind a trap collider is still seen, and that a wall hides the player. If "Trampa" doesn't exist, NameToLayer returns -1, and the shift probably gives a wrong bit, so the layer name is worth checking.